During the end-of-frame pass in GameplayScreen2, each object's scale, frame, position and heading are recorded for the next frame's handlers, but the values are read from and written to the live object list by index. If a handler adds, removes or reorders objects during that final event, the values end up on the wrong object or the loop runs past the end. The values should always go to the object that was just dispatched.

Right now the loop walks `this.Tiles`, which is an array snapshot of `TileList`, and calls `GameState.DispatchEvent(this.Tiles[i], 3, 2, false)`. Right after that it indexes `this.TileList[i]` to copy `ScaleX`/`ScaleY` into `MinSpeed`/`MaxSpeed`, the frame into `Acceleration`, the position into `Deceleration`/`TurnRate` and the heading into `Range`, then clears the snapshot and backup flags. The loop bound comes from the snapshot but the writes go to the live list. So if a handler changes the list, index `i` can point at a different object or fall off the end. Reading and writing through `this.Tiles[i]` fixes this, because then the object that got the event is the same one whose values are stored. I could forbid mutation in handlers instead, but that is brittle.

Several other screens use the same copy, and PlayScreen's comment describes the constraint, so all of them should change together. A test should remove or insert an object from a phase-3 handler and check that every dispatched object ends up with its own values, with no out-of-range access.